The settings components are full of explicit numeric casts that do nothing, such as converting values to double right where a double is already expected. They clutter the code and hide which conversions actually matter. Remove the needless ones and leave behaviour exactly as it is.

In the outline-drawing routine, both branches build the rectangle with new System.Windows.Rect(0d, 0d, (double)width, (double)height). With fill, the rectangle is filled with backgroundPen.Brush and outlined with divPen. Without fill, it is transparent and outlined with backgroundPen. The Rect constructor takes doubles, so width and height already convert implicitly, and the explicit casts add nothing. I drop them in both branches so the two calls read the same and only the brush and pen differ. The rectangle still starts at the origin and is width by height.

The same cleanup runs through other settings components, such as the vehicle type index, the spline right-hand side, curve plotting, and the counts-per-volt and Kv conversions. Each removed cast has to be checked the same way. Where it sat in a division, a double operand must still be present, or the result could turn into integer division. A test should confirm that rendering is unchanged in both the filled and unfilled cases, and that converted values such as the tenths shown from a stored count still come out the same.